Two things go wrong around the map scene. The sword's hitbox ignores the offset placed on it in the scene. Every swing lands at the hero's centre instead of in front, and facing left has nothing to mirror. Also, opening the in-game menu and then quitting to the main menu leaves the game paused: time stays stopped and the paused flag stays set into the next session. Swings should keep the configured offset, mirrored when the hero faces left. Quitting should always return to an unpaused game.

In its setup, SwordAttack first sets transform.position to Vector3.zero and only then stores transform.position into rightAttackOffset. That means the stored offset is always the zero vector, whatever the sword was placed at in the scene. Flipping it by -1 for the left side changes nothing, so both directions hit the same point. It also works in world space, although the sword is a child of the hero, so its offset is local. The fix is to read transform.localPosition into rightAttackOffset before anything is reset, and then zero localPosition for the idle state. I keep the existing mirroring scheme rather than adding a separate left offset. One vector negated on x is what the code already assumes.

For the map test, I need the scene builder to let me place the sword at a local offset such as (0.5, 0.2) before the component initialises. The test then asserts that a SwordAttack message puts the sword at that offset. After flipX is set on the hero's SpriteRenderer, another swing should put it at (-0.5, 0.2). The existing knockback assertions stay as they are, so the rest of the slime hit path is unaffected.

On quitting, the menu probably pauses through MenuClick by setting Time.timeScale to 0 and Menu.GameIsPaused to true. QuitScene probably saves and loads the Menu scene without undoing either. Time.timeScale is global and GameIsPaused looks static, so both outlive the scene change. The QuitScene code still needs a look. It should restore timeScale to 1 and clear the pause flag. The test opens the menu first, quits, and pins both values alongside the existing save-data checks.